The shared common library now provides the portal's session manager under the SynComPort name and namespace, and the old CalnoNor session manager name is no longer available to the web project. This payment result page still reads installment selections, the pending CRN action and the logged-in user ID through the old name, so it fails to build. The page needs to use the renamed session manager while behaving exactly as before: it still sends visitors home when they arrive without an action, still commits selections only once, and still logs errors against the current user.

Right now the page pulls everything session-related from CalnoNorSessionManager.Model. SelectionsModel lazily loads InstallmentSelections from it. The entry check redirects to the home page unless the visitor came from payment plans or saved cards, or a CRNAction is set, and it also redirects if PaymentResultPageReached is already true. After the success message is written, CRNAction is cleared so a later visit without a new action is redirected. The two exception-logging paths pass CurrentLoggedInUserID from the same model.

The cause is the move in the common library. Sibling files switch their import from Renvivik.Common.CalnoNor to Renvivik.Common.SynComPort and reference SynComPortSessionManager instead. The model members they use keep their names: CRNAction, Transaction, CurrentLoggedInUserID and ExceptionMessage. I want one consistent name across the project. A using alias or a small forwarding class called CalnoNorSessionManager would let this file compile unchanged, but it would keep two names for one session object and hide the move. So I am replacing the identifier directly at every use. I still need to check this file's own using directives, because the import may need the same namespace switch as the other files.

Behaviour must not change. The renamed manager should return the same per-session model. If it does, the once-per-session guard still holds, and a refresh or back navigation after CRNAction is nulled still lands on the home page instead of committing again. Sibling files also pick up renamed enum members, such as PortalTabsEnum.Login and PortalTabsEnum.PaymentPlans and CommunityMemberTypes.CommunityMemberOnlyFlag. I should scan this page for any use of the old member names. Other pages and controls that reference the old manager also need to move over.

A test should confirm the project builds. It should then walk the page: a direct visit with no action redirects home, and arriving from payment plans with an action commits and shows the result message. After that, CRNAction should be null, and a second visit should redirect. A forced email or commit failure should log an exception carrying the logged-in user's ID.